The weight-chart code names its parsed weight `peq`, and nobody can tell what that means. In both places where rows are plotted on the "Meta" series, a reader has to work backwards from `TryParse` to learn that it holds the row's weight. The variable should have a clear name so the plotting logic reads plainly. This is part of a wider cleanup of unclear and unused locals across the project. Chart output must not change.

Two blocks fill `chartControlVendas.Series["Meta"]` the same way. Each declares `double peq = 0`. A row is plotted only when `data` is a DateTime and `peso` is non-null and passes `double.TryParse(peso.ToString(), out peq)`. The point is added with the label `Data.ToString("dd/MM")` and the value `peq`. In the second block, `peq` is replaced by `valor` when `data0 == (DateTime)data`. The name `peq` is unclear, yet it carries the parsed weight through the filter, the override and the point. I'll rename it `valorPeso`, which matches the `peso` column it comes from.

It is a pure rename. Every use sits inside the two blocks: the declaration, the `out` argument, the assignment from `valor`, and the `SeriesPoint` value. Nothing outside reads it, so behaviour stays identical. The existing traits stay as they are: rows that fail to parse are skipped, labels have no year, and the exact DateTime comparison in the override is kept. I also won't merge the two near-duplicate blocks into a helper here, because that is a larger change than a naming cleanup. The other edits in this sweep drop unused locals like `ret`, `rows` and `qry` and redundant parentheses, all without changing logic. A test, if any, should confirm the "Meta" points are unchanged for a given table, including the point overridden by `valor` when `data0` matches.